The Windows application adapter tests construct `WindowsApplicationAdapter` directly in-process, referencing its assembly from the test project. That means they never exercise how the service actually finds and loads the adapter from the laid-out "EndPoint Adapters" folder, so packaging or discovery problems (missing descriptor, wrong GUID, missing dependency in the folder) go unnoticed. The tests should obtain the adapter the same way the service does, from the built output beside the service executable, and fail clearly if the adapter is not installed there. The OPC UA, web and Beckhoff tests should get the same treatment.

Right now `CreateAdapter(channel)` news up `WindowsApplicationAdapter`, casts it to `IServiceProvider`, and asks `GetService(typeof(IEndPointAccessAdapter))` for the access adapter. That needs a `using` on the adapter's own namespace and a direct dependency on its assembly. It proves the class works once it is in memory. It does not prove the deployed folder is complete or discoverable. The Beckhoff tests already lean closer to the host: they read the descriptor XML and reflect over the provider by hand. Even that copies part of the host's logic rather than using it.

I'd rather go through `EndPointAdapterService` itself, pointed at the "EndPoint Adapters" directory under 004_BrideVikApplicationServerCore/bin/<Debug|Release>. I resolve that directory relative to the source file with `CallerFilePath`, choosing the configuration with `#if DEBUG`, the same way Beckhoff already does. I'll then pick the entry from `AvailableAdapters` whose `AdapterGuid` matches this adapter's GUID. I compare with `Guid.Parse` on both sides so letter case and formatting don't matter. Then I call `GetLoadedEndPointAdapter` and assert that `Availability` is `Installed` before calling `CreateEndPointAccessAdapter`. Using `Single` means a missing or duplicated descriptor fails loudly instead of quietly binding to something else. Copying the host's XML-and-reflection steps again would be one more place to drift from the real loader.

The service is disposable, so it becomes a field created with the test instance and disposed in `Dispose` alongside `m_Application`. That turns the single-expression `Dispose` into a block. Nothing else in `CreateAdapter` changes: `Initialize` still gets `ChannelName` and `TimeoutMilliseconds`. The same helper shape goes into the OPC UA and web tests. In the OPC UA tests, `CreateConnectedAdapter` stops being static because it now needs the instance's service. The web tests' `CustomProtocolWrongNamespaceGivesActionNotFound` also builds its adapter directly and needs the same replacement. Beckhoff drops the "Beckhoff" subfolder from its path and its hand-rolled loader, and gains `IDisposable`. The test project probably needs a reference to the `BrideVik.EndPointAdapter` assembly, and the direct adapter references may be removable. That still needs checking.

A caveat: these tests now depend on the service project having been built in the same configuration first. The existing behavioural assertions stay as they are. The new piece the tests pin down is that each adapter is discoverable by its GUID and reports `Installed`.